The packet header structs still hardcode the header sign 0xAABBCCDD and the special packet sign 0xAABB0001 in their Init methods. These magic numbers should come from the shared protocol constants so the headers and the receive filter can't drift apart.

Both header structs in this file set their magic values by hand in Init. The common header sets _sign to 0xAABBCCDD and _specialPacketSign to 0xAABB0001, and stPacketHead2 sets _sign to 0xAABBCCDD. The receive filter checks the incoming sign against its own 0xaabbccdd literal. If anyone changes one of these, the sender and the receive check silently disagree. I want every place to read from one source. NetConstant already exists, so PACKHEAD and NOTHINGDOHEAD are the obvious homes. I still need to confirm their values are exactly 0xAABBCCDD and 0xAABB0001 and that their types assign cleanly to the uint fields.

The other fields in Init keep their literal defaults, because they are real field values, not protocol magic. The filter is being changed in the same pass to compare against NetConstant.PACKHEAD and to use NetHead header-length constants in place of 23 and 10. A test should build both header kinds, call Init, and assert that _sign and _specialPacketSign still equal the old numeric values. Nothing on the wire should change.